The managed wrapper types for the geometry kernel, MbLineSegment, MbContour, MbContour3D, MbSheetMetalBend, MbSMBendNames, the RPArray collections and so on, live in the namespace NetMELROZO. They need to live in BelneNor, and callers will reference them by that name. Every place that names these types should follow, including the helper maps in TelvoVel that cache a wrapper per native address. Nothing about how the types behave should change. Only the namespace they are reached through is different, so that the library builds cleanly under BelneNor with no stale references left behind.

In this file, LineSegmentWrapperMap in TelvoVel keeps a dictionary from IntPtr to NetMELROZO.MbLineSegment. It has an indexer, a copy constructor that gives the copy its own dictionary holding the same wrapper objects, and a constructor that takes an initial capacity. Add keeps the first wrapper seen for an address, and there are GetKeys, ContainsKey and DetachAll. The same file then opens a NetMELROZO namespace block holding MbLineSegment_RPArray, which uses TelvoVel. The sibling maps follow the same pattern: RPArrayWrapperMap, MbLineSegment3DWrapperMap, SheetMetalBendWrapperMap, Contour3DWrapperMap, SMBendNamesWrapperMap and ContourWrapperMap. Each of them names its element type through the fully qualified NetMELROZO prefix.

The need is a rename of the namespace, not a change in behaviour. Because the maps use fully qualified names instead of a using directive, every mention has to be edited by hand. That covers the field declaration and its initializer, both constructors, the indexer, Add, and the KeyCollection return type of GetKeys. I could add a using alias in TelvoVel and leave the short names in place. That would mix two styles and hide which types these are, so I keep the explicit qualification and swap the prefix. The block that declares MbLineSegment_RPArray changes its namespace to BelneNor. Its using TelvoVel line can stay, because the helper maps keep their namespace.

The edge cases are about leftovers. Any partial class declared in more than one file must move to BelneNor in every one of those files. Otherwise MbLineSegment_RPArray, or another partial type, splits into two distinct types and fails to compile or quietly loses members. Reflection strings, XML doc cref references, and any interop or serialization metadata that spell out the full type name need a look too, probably with a project-wide search for NetMELROZO. External consumers will break until they update their references. That is expected, and worth noting in release notes.

Behaviour should stay identical, so tests should confirm that. Add must still keep the first wrapper for a repeated key. A copied map must still share its wrapper objects but have an independent dictionary, so a DetachAll on the copy leaves the source intact. ContainsKey and the indexer must still resolve, now with BelneNor.MbLineSegment as the value type. A compile-level check that nothing in the project still references NetMELROZO matters most.